When an LDT file with C90–C270 mirrored symmetry is trimmed to its symmetry, planes beyond C180 are thrown away. The writer still needs the planes up to C270. The result is wrong or incomplete intensity output for these files. Trimming should keep every plane the writer reads.

In CorrectSymmetry, the mirrored-symmetry branch computes topIndex as Math.Ceiling(180.0 / DeltaC). It then keeps the CPlanes, and the curves at the same indices, up to that index. That fits C0–C180, whose data runs from C0 to C180. For C90ToC270Mirrored the writer reads the planes up to C270, so with DeltaC 15 everything past index 12 is lost even though the writer wants up to 18. The fix is to pick 270 as the upper angle when the symmetry is C90ToC270Mirrored and keep 180 otherwise. The existing same-index filter keeps plane i paired with curve i. A DeltaC of zero still makes Convert.ToInt16 throw, as the comment already notes.

The test should pin down the real round trip. Take the turned C90–C270 file from the existing test and collect the "30" intensity lines from GetFormatedLines. Then call CorrectSymmetry and assert those lines are unchanged.